The string comparisons in VariantHelper do not all go through the same routine. The inequality and ordering operators (<>, <, <=, >, >=) call CompareStrings from the Delphi System unit. The equality path is being moved to SysUtils.CompareStr. Having two comparers risks inconsistent results between = and the other operators. It also ties this class to a System-unit routine we no longer want to depend on. Separately, the Int64-to-double conversion paths call double.IsFinite, which is probably not available on every framework we build for. Variant comparisons and conversions should behave consistently and compile everywhere.

When a comparison reaches its string stage, VariantHelper turns both operands into text with ToString. For <>, <, <=, > and >= it then passes them to global::Elrevia.Delphi.Units.System.CompareStrings and checks the sign of the result. The equality operator in the companion code is switching to Elrevia.Vcl.Units.SysUtils.CompareStr. That would leave = on one comparer and the other five operators on another. If the two routines ever differ on case or culture, a = b and a <> b could disagree, and that must not happen. I want every operator to call SysUtils.CompareStr, so the System-unit routine drops out of this class.

I keep the sign tests exactly as they are: != 0, < 0, <= 0, > 0 and >= 0. Only the callee changes. The comment in the less-than branch names the comparer, so I update it to say CompareStr. It also notes that "10" sorts before "9" because this is text ordering. That claim still holds only if CompareStr does a plain character comparison, so I need to check that it matches the old routine's case sensitivity and return-sign convention. Otherwise the orderings would change silently.

The second issue is in the two conversion paths. They parse an Int64, either directly or through SysUtils.TryStrToInt64, cast it to double and guard the result with double.IsFinite. That API is probably missing on some of our target frameworks. I plan to call an unqualified IsFinite instead, so I have to confirm that a suitable helper is reachable from VariantHelper or from TClassHelperBase. If there isn't one, I have to add it. The existing comment already says the overflow branch cannot be taken, because a long always converts to a finite double, so swapping the guard should not change behaviour. The precision loss above 2^53 stays the same: 9007199254740993 still becomes 9007199254740992.

Tests should cover string-stage comparisons for all six operators. Useful cases are "10" against "9", identical strings, and strings that differ only in case, checking that = and <> always agree. Tests should also check that converting the string "9007199254740993" to double gives 9007199254740992 without raising OverflowException. Other callers of the System-unit CompareStrings across the project still need a look.